The e-mail window (WiadomoscEmail_Okno) opens but does nothing. Loading, adding or removing attachments, picking a template, adding recipients and pressing OK are all no-ops, so no message is ever sent. There is also nowhere to type the message body. Captions show raw control names, and the further-recipients columns appear in the attachments grid. The window should work end to end:

- show the account, the templates (with the default one applied), the recipients and the attachments;
- let the user edit the subject and body;
- send the message through the account's mail server.

If sending fails, the window should stay open.

Right now only cmbKonto_Wybierz_Click does anything: it opens KontoPocztowe_Lista and puts the chosen account into Konto. The Load, Przycisk_Dodaj, Przycisk_Usun, Przycisk_OK, cmbSzablon_SelectedIndexChanged, cmbSzablon_Wybierz and cmbAdresat_Dodaj handlers are all empty. The layout has problems too. Every item's caption is the control's own name, and all the grid columns carry placeholder field names. The three further-recipient columns are added to WidokListy instead of DodatkowiAdresaci_WidokListy. Nothing holds the message body, Przycisk_Anuluj has no DialogResult, and the form has no title. Zalacznik_ViewModel is an empty class, so an attachment has no name or path to bind or send.

I'll start with the model and the layout. Zalacznik_ViewModel gets Nazwa and Sciezka, and the attachment columns bind to those names. The recipient columns bind to Nazwa, Adres and Wybrany, with Wybrany shown through repositoryItemCheckEdit1. I'll add a RichEditControl named Tresc for the body, since the templates carry both a subject and a body. The items get readable Polish captions, and the items for buttons and the check box hide their captions. I'll reorder the items to follow how the form is filled in: account, template, recipients, subject, body, read receipt, attachments, then OK and Cancel. The attachments view becomes read-only, and Cancel returns DialogResult.Cancel.

Load has to work when the caller supplies only a recipient, as the new test does:
- It creates a UnitOfWork on XpoDefault.DataLayer if Sesja is null, and empty lists for Adresaci and Zalaczniki if they are null.
- Without a given Konto, it takes the account marked Domyslne, otherwise the first one, otherwise null.
- It fills cmbSzablon from Szablon_Wiadomosci.GenerujListe and calls WybierzDomyslny. I expect that selection to fire SelectedIndexChanged, which copies the template's Temat and Tresc into the editors; that still needs a check.
- It loads the recipients into the combo, marks them all when WszyscyAdresaci is set, and binds both grids.

For the template picker I'll follow the same shape as the account picker: open Szablon_Wiadomosci_Lista, add the returned template to the combo if no item with that Id is there yet, then select it. Matching on Id rather than reference matters, because the list window probably loads its own instance, and comparing references would duplicate entries. cmbAdresat_Dodaj takes the selected address or the trimmed typed text. It finds an existing recipient or creates one, marks it Wybrany, clears the combo and refreshes the grid.

Sending uses System.Net.Mail:
- The sender is Konto.AdresEmail with NazwaWyswietlana.
- The main recipient comes from the selected item or the typed text. Every marked further recipient is added unless it equals the main address, so nobody gets the message twice.
- If there is no account, or no recipient at all, the user gets an informational message and nothing is sent.
- Read receipt becomes a Disposition-Notification-To header.
- SSL follows whether RodzajSzyfrowania is something other than None. Credentials are set only when a Login exists.

I won't catch an SmtpException here. It surfaces to the caller, and because DialogResult and Close come only after a successful Send, the window stays open with the user's input intact. Attachment paths are read as given, so a file deleted after being picked will also fail at send time.

The test should pin down two things. First, with only a default account and a default template saved, the window shows that template's subject and body on open. Second, pressing OK against a port with nothing listening throws SmtpException and leaves the window visible. To get such a port, I'll bind a TcpListener on loopback to port 0, read the port and stop it.